The collect (favorite) button on an image item sets its state and icon in two places: once inline during item setup and again through a separate restore routine after a failed or aborted collect request. Both places do the same job. Please unify them so the button's state and sprite are always set the same way, and future changes can't drift apart.

Right now the setup path, which runs when `LeftPanelFuctionManage.classifyType` is `ClassifyType.COLLECTSOURCE`, works out `isCoLlect` from `isFavorite`. It then uses an if/else-if to pick `collectSprite` or `disCollectSprite` for `collectBtnImage`. Separately, `RestoreCollectState` does the same two things in one go: it assigns `isCoLlect` and picks the sprite with a ternary. The coroutine calls it on the failure branch and again when `AsyncThingUpload.Instance` is null. Since that helper already covers the setup case, I'll rename it `SetCollectState`, because it no longer only "restores". The setup path will call it too. One small difference: the old else-if left the sprite untouched for any other enum value, while the ternary falls back to `disCollectSprite`. Setup only ever passes Collect or CancelCollect, so behavior there stays the same.

The method is private, so only the call sites in this class need updating. The success branch and the bubble tip call stay as they are. A test should check two things. After setup with `isFavorite` true or false, `isCoLlect` and the sprite should match. When the async uploader is missing, the button should go back to the state it had before.